The component's first input, probably the point grid, grafts whatever data it receives. Each item lands in its own branch, so the points arrive separately instead of as one grid and the surface or mesh fails or comes out wrong. All incoming points should be gathered into a single list, whatever the incoming tree structure, so one U×V grid is built.

Right now `pManager[0].DataMapping` is set to `GH_DataMapping.Graft`. That splits every item of the first input into its own branch before `SolveInstance` runs. The inputs for U and V counts, degrees and mode all describe a single grid of points, so the first input is probably the point collection. Grafting means each solve sees only one point, which cannot match a U×V count. Switching the mapping to `GH_DataMapping.Flatten` collapses any incoming tree into one list, which is what the grid construction expects. I prefer this to asking users to flatten upstream, because the component never makes sense with a grafted point list.

There is a trade-off. If someone feeds a tree meaning several separate grids, flattening merges them into one list, and a count mismatch then needs a look in the solve code. The mode input stays at index 5 because no inputs are inserted ahead of it, so the existing comment still holds. A test should feed points spread across several branches, with U×V matching the total, and check that one surface comes out for mode 2.